The type that carries a report page comment is still called `RevisionInfo`, and its accessors `GetRevision`, `GetLabel` and `GetSource` hide what they actually hold. That makes comment-handling code easy to misread. The naming should say plainly that these are page comments with a page, an author login and an author name.

In ScanStore, comments are stored as `ReportComment` records with `Page`, `AuthorLogin`, `AuthorName` and `CreatedAt`. They reach callers as `RevisionInfo`, where the page comes back from `GetRevision`, the login from `GetLabel` and the name from `GetSource`. In ScanRepository, the code that saves a drawing builds a `RevisionInfo` from a revision plus the user's login and display name. The lookup for the latest timestamp filters on `GetRevision() == revision`. Nothing is broken, but the names describe a different concept. I am renaming the type to `ReportPageComment` and the accessors to `GetPage`, `GetAuthorLogin` and `GetAuthorName` instead of adding comments or a wrapper. A wrapper would keep two names for one thing.

Behaviour must not change. Constructor argument order stays page, login, name, timestamp, and the filter still compares the same value. The local variable `revision` in ScanRepository keeps its name for now. Every other use of the old type and accessors also has to follow, including the `IScansStorage` signatures, which still need a look. The existing comment tests should pass unchanged apart from the names. They should confirm that adding with `deleteOlderCommentsOfThisAuthor` still removes only the same author's older comments on that page.